When a file stores several graphics or template entries back to back with no whitespace between them, as minified or machine-written files often do, every other entry is lost. The element that follows an embedded evaluation block can also be skipped, and the parser can drift out of its section. Every entry should be kept and the surrounding structure read correctly however the XML is formatted, because data currently disappears silently.

In the graphics and template sections, each non-empty element's raw XML is captured with `input.ReadOuterXml()` and stored in `graphics_xml` or `template_xml` under the key from `_f3775_(_f35d0_, "")`. The evaluation element is captured with `input.ReadInnerXml()`. Both calls leave the reader on the node after the element's end tag. The surrounding `while (input.Read())` loop then advances again before it inspects anything. If the next node is whitespace, nothing is lost, which is why indented files work. If it is a sibling element, that element is skipped. If it is the parent's end tag, the `EndElement` break never fires at the right level and parsing continues outside the section.

I want the capture to leave `input` sitting on the captured element's own end tag, so the loop's `Read()` lands on the true next node. Wrapping the read in `ReadSubtree()` does this: I call `Read()` once on the sub-reader to move onto the element, take the outer or inner XML from it, and dispose it. Disposal positions the outer reader on the element's end tag. The alternative is to rework each loop to skip `Read()` after a capture, but that spreads the special case into three loops and is easy to get wrong.

For graphics and templates, the existing `IsEmptyElement` guard still applies. For evaluation there is no such guard: an empty element yields an empty string and the outer reader stays on that element, which the next `Read()` passes over correctly. Tests should cover consecutive entries with no whitespace, an entry immediately followed by the closing parent tag, and an evaluation element directly followed by a sibling. They should check that every key is stored and the next sibling is still parsed.